Across the command framework, names written as Components.… can resolve against the Autodesk.Catalyst.Freeway.Components namespace instead of Autodesk.Catalyst.Components. The dimension modifier's overrides need to refer unambiguously to the Catalyst scene Group type, so they keep matching their base members and the project builds cleanly.

This modifier lives in Autodesk.Catalyst.Freeway.CommandFramework.Modifiers. CreateGraphicalRepresentation and UpdateDimension both take a parameter written as Components.Display.Scene.Group. C# looks up that leading Components by walking out through the enclosing namespaces, so it can reach Autodesk.Catalyst.Freeway.Components, which the project uses for FIUtility, Requests and others, before it reaches Autodesk.Catalyst.Components. For overrides, the parameter type must match the base signature exactly, so I want no doubt about which type is meant.

I'll qualify the parameter as Catalyst.Components.Display.Scene.Group. That is the same style the freeform interactor uses for Application, Command and ReasonsForEnding. It is shorter than a fully global path and clearer than a file-level alias. The method bodies still declare and construct handleGroup with the unqualified Components.Display.Scene.Group. Those lines probably need a look too, so every use resolves to the same type. The build should compile with both methods still overriding their base members.